The cap on state-event address rows is written as the bare number 4064 in several places. Some are in this form, and another appears in a common dialog. If the device limit changes or one copy is edited alone, the checks drift apart. The limit should come from one shared definition so every check enforces the same maximum.

This form compares against the literal 4064 in three places, each time minus MaxStateAdressStringOther. The first decides whether an empty row is appended after the last row by address when newClr.Length is under the limit. The second disables AddStateEventStripMenuItem once StateEventsDataGridView.RowCount reaches the limit. The third, in the add loop, checks addrLast plus RowCount against the limit before calling FindNewNumber. The number is the ZBUS state-address capacity, so it belongs with the other ZBUS limits in ZBUS.ZBUSBase. I'll use ZBUS.ZBUSBase.MaxStateAdressString rather than a private constant in this form, because the common-forms dialog makes the same check and should read the same value. The fire-zone count and the receive timeouts, apart from the 60000 one shared by 0xc1 and 0xc6, are moving to named constants in the same pass.

The comparison operators stay exactly as they are: strict less-than for appending, and greater-or-equal for disabling the menu. I am only swapping the operand, and MaxStateAdressString must equal 4064, or behaviour shifts. A test should pin down the boundaries. With MaxStateAdressStringOther at 0, the add item should be disabled at 4064 rows and still enabled at 4063. The loop should stop adding once addrLast plus RowCount hits the limit.